Geometry that uses the recursive setting, where fading covers a whole hierarchy of child renderers, behaves wrongly today. Such an object usually has no renderer of its own, or one that covers only part of the shape. Because of that, deciding whether it blocks the camera's view of an actor uses the wrong extents, and whether it is active does not follow the visibility of its children. The whole hierarchy should fade as one piece when any part of it is on screen and sits between the camera and the actor.

Right now Awake gathers materials from the child renderers when m_isRecursive is set, but it keeps only the materials and drops the renderer array. InCameraTrajectory then builds fadeBounds from the component's own renderer.bounds. For a recursive parent that renderer is probably missing or covers only one piece, so the four corner rays from the actor's widened screen rect get tested against the wrong box. Update also gates fading on m_active. For recursive objects that flag is probably set from visibility callbacks on the object's own renderer, which never fire for children.

I will store the array in a new field, m_renderers, in Awake. Each Update for recursive objects will reset m_active and then set it to true if any stored renderer is non-null and visible, stopping at the first hit. For the trajectory test, a GetFadeBounds helper returns renderer.bounds in the non-recursive case. Otherwise it starts from the first child's bounds and encapsulates the rest. Encapsulating everything is coarser than testing each renderer's bounds against the rays, but it matches the single-box test already in place and is cheap.

Edge cases: a recursive object with no child renderers falls back to renderer.bounds, where renderer may itself be null, so that needs a look. The bounds loop does not null-check destroyed children, although the visibility loop does. Non-recursive objects should behave as before. A test should place a recursive parent whose children sit between camera and actor, check that it fades only while a child is visible, and check that it stays opaque when the children are outside the rays.